An embedded-display menu has no way to dismiss itself when nobody presses a button. If the menu is left untouched, it stays on the small display until some other code takes it down. Callers should be able to ask for a menu that cancels itself after a given number of idle seconds. Each button press should restart that countdown. Callers that don't ask for it should see no change. The aim is that an abandoned menu doesn't leave the device stuck on it.

Today EmbeddedDisplayMenuController takes the display manager, a title, the menu options, an optional cancel command, a starting index and an optional parent controller. Nothing in it tracks elapsed time. Once shown, the menu only goes away through a button that runs mMenuCancelCommand, or when the owner calls Dispose. So a menu nobody touches stays up indefinitely, and this controller itself has nothing to close it.

I'll add an optional trailing constructor parameter, a nullable count of seconds, so existing call sites compile unchanged. When it is greater than zero, I create a one-shot timer in the constructor that runs mMenuCancelCommand when it fires. That means a timeout goes through the same path as a user cancel instead of adding a second teardown route. I use the null-conditional because the cancel command may be null. OnButtonPressed resets the timer on every press, including presses a parent consumes, since the reset happens before the parent gets its chance. Dispose has to dispose the timer so it can't fire into a torn-down menu. The lifted comparison leaves null, zero and negative values all without a timer. The one caller I'm touching in the view models passes null explicitly, so its behaviour stays the same.

Edge cases to keep in mind: the timer fires on whatever thread OneShotTimer uses, which probably needs a look in case the cancel command expects the UI thread. A cancel that fires after the menu has already been cancelled another way should be harmless once Dispose stops the timer. Tests should pin down four things: the command runs after the timeout with no presses, a press pushes the deadline back, a null timeout never fires, and nothing fires after Dispose.